The "SA_SAVETYPE" PlayerPrefs key holds the bare numbers 0 and 1 to mean "checkpoint" and "autosave." Those numbers are written and compared in several places in LevelManager and again in MainMenu's saved-game lookup. A reader has to infer the meaning from nearby file names, and nothing ties the two classes to the same values. I'd like these two save types to have one shared, named definition that both the level manager and the main menu use. Stored values and behaviour must stay as they are.

Right now LevelManager writes 0 or 1 into "SA_SAVETYPE" when it saves. Checkpoint saves write 0 and go to "sa_checkpoint.txt". Other saves write 1 and go to "sa_autosave.txt". LoadLevel switches on the same key with a default of 0. Case 1 resets the key to 0 so an autosave is read only once. The delete path at the end also resets the key to 0. MainMenu.FindSavedGame repeats the same switch on 0 and 1. The meaning lives only in comments and in the file names next to each literal, so the two classes could drift apart without anyone noticing.

I want to give the two values public constant names on LevelManager, SAVETYPE_CHECKPOINT and SAVETYPE_AUTOSAVE, keeping 0 and 1. They must be constants so C# accepts them as case labels. Putting them on LevelManager lets MainMenu refer to them by qualified name without a new type. An enum would also work, but PlayerPrefs stores plain ints. Int constants drop straight into GetInt/SetInt and the existing switch statements with no casts.

Every write site, both switch statements and both GetInt defaults need to use the names, in both files. The numeric values must not change. Existing player preferences already hold 0 or 1, and a different number would send them to the default branch, which still picks the checkpoint file. The file names themselves stay literal. A test should check that saving as checkpoint or autosave stores the same ints as before. It should also check that loading an autosave still resets the type to checkpoint, and that FindSavedGame picks the same file as LoadLevel for each stored value.